In the Motorcycle update logic, the local variable that scales the drive force has a misleading name, `torqueFactor2`. It reads like a second torque multiplier next to `torqueFactor`, but it only scales the forward force passed to AddForce, and it is lowered when throttling while turning. The name should say what the variable actually does, so the steering and drive code is easier to read and to tune.

Right now `torqueFactor2` starts at 1 and is set to `throttleTurningFactor` when throttle is applied while `speedTurningFactor` is positive. The existing comment there already says it scales drive force down so that turning costs speed. Its only other use is as a multiplier in the `_rigidbody2d.AddForce` call, alongside `throttleFactor`, `velocityForceCurve` and the stuck-repair sign flip. It never goes into `AddTorque`. The actual torque goes through `torqueFactor` times `angleTorqueCurve`, so the "2" suffix makes it look like part of that calculation. I'm renaming it `forceFactor` to match its role and the `velocityForceCurve` it is paired with.

This is a pure rename of a method-local variable. I need to change the declaration, the assignment in the turning branch and the use in AddForce, and nothing outside the method can refer to it. Behaviour has to stay identical: the same default of 1, the same condition for lowering it, and the same sign handling during `stuckRepair`. No test should change. If there is a play-mode check on forward acceleration while turning, it should still pass without edits.